There are no engine-level tests for combat. Nothing checks that an agent ordered to shoot a guard kills it, reloading between clips. Nothing checks that the weapon stays quiet once a reload ends with the order gone. Turrets and a compound's squad in a fight are not checked either. I want a combat test class that starts games the same way the existing city-AI and ability tests do, so the setup is not written a second time.

CityAiTests already has the setup a combat test needs. Start(Action) begins a single-player game and runs the callback once scene 1 is in, then returns the agent. PlaceCompound(GroupID) builds a compound on a ground with a spawn point. Reinforcements() finds the reinforcement squad of the current game, skipping squads left over from earlier games that have no members. AbilityTests.Game does the same kind of start for abilities. All of these are private statics, so a new CombatTests class in the same "Engine" collection cannot call them. The choice is between copying that setup or sharing it. Copying would let the two copies drift apart, for example in the stale-squad filter. So I will make these helpers internal and call them as CityAiTests.Start and the like. I am not moving them into a shared fixture, because that is a bigger reshuffle and the helpers work well where they are.

Only the access changes here, and the bodies stay as they are. The new tests should pin down two things. First, an ordered agent brings a guard down within a bounded number of clips, with a StateReload between clips. Second, when a mid-order reload starts the clip is empty and the guard is hurt, and the weapon then fires no more. Both tests should also check that no exceptions reach the captured console.